Direct file downloads throw off the download manager's count of active downloads, which can disturb how further queued downloads are scheduled. Separately, URL download callbacks are handed the path stored on the request instead of the path the finished download reports. Both should be correct.

DownloadFile builds a FileInfo and starts DownloadAssetAsync itself. When any download finishes, the cleanup decrements currentHighPriorityDownloads for high-priority requests and currentDownloads for all others. A file started through DownloadFile probably never counted toward currentDownloads, since it skips the usual queueing path, so its completion lowers the counter anyway. I still need to check where the increment happens to be sure. I could also increment the counter inside DownloadFile, but that would make these one-off downloads count against the concurrency limit they were meant to bypass. Instead I'll mark such requests with a boolean on FileInfo and skip the decrement when it is set. The high-priority branch comes first, so it still decrements as it does now.

In OnDownloadUrlComplete, the handler receives a path argument but passes the field this.path to urlCallback. I'll pass the argument instead, so callers get the location the completed download reports. A test should check that currentDownloads is unchanged after a DownloadFile call finishes, and that urlCallback receives the path reported on completion.